The main window's 参数设置 (parameter settings) menu has entries for 名称设置, 班次设置, 通信设置, 清空数据 and 远程校零, but nothing for configuring reports. Operators who want to adjust how production reports are set up have no way in from the main screen. A report configuration form is wanted, reachable from that same menu under the label 报表设置, alongside the other setup entries. It should open as its own window so the operator can keep an eye on the live scale display while changing report settings.

Today the main form declares a set of ToolStripMenuItem fields and builds them by hand in its InitializeComponent section. The 参数设置 dropdown is filled with a single AddRange call listing 名称设置, 班次设置, 通信设置, 清空数据 and 远程校零, each with its own Name, Size, Text and Click wiring. 远程校零's handler, for example, opens FrmInstrumentZero through ShowDialog. No report settings entry exists, so an operator cannot reach a report configuration form from the main screen.

I will follow the pattern the file already uses rather than adding a toolbar button or a separate top-level menu. That means a new 报表设置ToolStripMenuItem field, created next to 远程校零ToolStripMenuItem in the initialization block, and appended last in the 参数设置 AddRange array so it appears at the bottom of that dropdown. It gets the same Size(158, 24) as 远程校零 so the dropdown stays uniform, its Name and Text, and a Click handler 报表设置ToolStripMenuItem_Click that creates a FrmReportSet. That form is being built separately and I still need to check that its constructor takes no arguments.

The one real choice is modal versus modeless. 远程校零 uses ShowDialog, which blocks the main window. For report settings I use Show instead, so the main display with its live scale readings stays usable while the form is open. The cost is that clicking the menu item again opens a second FrmReportSet. I accept that for now, but it is worth confirming that FrmReportSet's saves do not step on each other if two copies are open. The form's own Load and save logic also need a look to make sure it does not assume it runs modally. The initialization order matters as well: the item must be constructed before the AddRange call references it. Putting it with the other constructions at the top of the block satisfies that.

A test should confirm that the 参数设置 dropdown lists six items with 报表设置 last and the right caption. Clicking it should open a FrmReportSet without blocking the main form. The existing five entries should keep their order and handlers.